The web-shop report test, WebShopReportsListTheShopOrdersRatingsAndCouponOrders, checks the WPRatings and RatingsAverage reports for March 2037. It expects averages of 3 and 5 for products 26600001 and 26600002. It relies on rating rows that it does not create itself. Another test, 084's, clears the product ratings table, so the outcome depends on which test runs first. The ratings check should set up the data it asserts on, so it passes in any order. It should also leave no stray ratings behind for other tests.

Right now the test runs WPRatings and RatingsAverage over 01.03.2037 to 31.03.2037 for entity 2000, with products P-26f1 to P-26f2. It asserts that RatingsAverage gives EntityProducts 26600001 and 26600002 with Rate values 3 and 5. Nothing in the test inserts rows into tdRatings, so those numbers must come from shared seed data. 084's test clears the product ratings. Whenever that test runs first, the assertions here fail. The cause is a hidden dependency between tests, not a fault in the reports.

The fix is to have this test make its own ratings just before the ratings queries. Record 26600001 (P-26f1) gets ratings 4 and 2 in March, which average to 3. Record 26600002 (P-26f2) gets 5 in March, and also 1 on 2037-04-01. The April row is worth including. It checks that the date range really leaves it out. If it were counted, P-26f2 would average 3 instead of 5. I use AddressID 9470, and RatingIDs 26600001 to 26600004 so they follow the test's own numbering. I also want to confirm that an address with that ID exists if the table enforces it, and that these RecordIDs match the products P-26f1 and P-26f2 that were seeded earlier.

I use glDBDelete on that ID range before the insert, so a leftover row from an earlier aborted run cannot cause a key clash. I delete the same range again right after the RatingsAverage asserts, so 084's test and any other test see the table as they expect. I could restore the ratings in a shared fixture instead, but that would tie this test to the order of others again. Keeping the setup local, next to the assertions that use it, is clearer. I also change the leading comment to note that the ratings are made here and why.

No other file needs to change. The existing WPRatings assertions and the RatingsAverage values 3 and 5 stay as they are. They now follow from the inserted rows alone.